Three test classes each keep their own private copy of the helper that opens a modal form, works on it and closes it. The copies have drifted apart: some wait for the form to be enabled, some for any open message box to close, and some survive a failing Close. Tests for different forms behave differently depending on which copy they got. We want one shared helper with the most robust behaviour, used by all these test classes.

Right now TurnierTests, GeraeteTests and StammdatenTests each declare a private shared ImDialog(Of T). The pattern is the same in all three. A 150 ms Timer polls Application.OpenForms for the T form, runs the work and closes the form, while the caller's ShowDialog blocks. Afterwards the form is disposed and any failure is rethrown as "im Dialog: …". The details differ. The GeraeteTests copy only checks Visible. The StammdatenTests copy also checks Enabled, and it catches an exception from Close, records it and disposes the form. The TurnierTests copy waits for two quiet ticks in a row and treats the form as not quiet while any open form has a private "msgbox_text" field, meaning a message box from Load is still up. It does not check Enabled and it does not guard Close.

Rather than pick one copy and patch the others, I'll move a single Public ImDialog into the Programm module. It will merge all three: the Visible, Enabled and no-message-box conditions, the two-tick quiet period, and the guarded Close that keeps the first error. It will still dispose in Finally, because a ShowDialog form stays undisposed after Close. Merging makes GeraeteTests stricter, since it now waits for Enabled, no message box and two ticks, so its tests may start a little later but should still pass. The module probably needs System.Reflection imported for BindingFlags, and I should check that. The private copies go. Calls keep the same signature, so they should resolve to the module function unchanged. A test should cover a Load that shows a message box, and an exception thrown from the work.